When restoring user rights, UpdateUserRight first builds a list of new user ids that nothing uses. This costs an extra pass over the user and user-right XML files, and its comment misleads readers about how ids get mapped. Remove the dead step and keep the restored rights unchanged.

UpdateUserRight fills arr_FK by calling Verify_FK_Id against \BJASSUSer.xml and \ELDETOUserRight.xml, keyed on fUserId and fUserLogin. The comment already says the loop below looks up each record's new user id on its own, so a missing id does not shift later records. The ordered list is therefore not needed by the loop. If it were still read later in the method, dropping its declaration would not compile. The only real risk is that Verify_FK_Id has side effects, such as logging or touching files, that the restore relies on. I still need to check that before deleting the call, and to see whether other callers keep it in use.

I am not changing the per-record lookup itself. I also leave the fUserId = -1 start alone, along with the noted behaviour that a record with no fUserId line gets -1 or the previous record's id. I only rewrite the comment so it no longer describes the list. A test should restore a sample set and confirm the rewritten ELDETOUserRight.xml is identical to before, including records whose user id is missing.